Data actions run from the work activity list screen don't know whether a user session is active. That covers loading the list's activities, the device custom fields and the custom coloring values. As a result, they can't adjust their behaviour for signed-in versus anonymous use. Each of these requests should carry the view model's session state. The code should also keep compiling against the navigator's renamed cancellation parameter.

Right now `WorkActivityListViewModel` builds three data-action requests and passes them to `DataActionExecutor.Run`: `GetWorkActivityListModelActivitiesAction`, `GetDeviceListCustomFieldsAction` and `GetDrawingCustomColoringValuesAction`. Each is filled with device IDs, work package IDs, work activities or the coloring option. None of them carries any session information. These actions probably now expect a `HasUserSession` value, so I set it from the view model's own `HasUserSession` in all three object initializers. A property is better than a separate overload per action because it keeps the call sites uniform. I should check that every other construction of these actions elsewhere sets it too. Otherwise they silently fall back to the default.

Separately, the navigator's `Close` method now names its token parameter `ct` instead of `cancellationToken`. The named-argument call in `DoCloseWindowAsync` therefore has to follow, the same as in the other view models. A test should confirm that each request built here reflects the current `HasUserSession`, in both the true and the false case.